In the photo-shoot scheduling screen, staff cannot adjust a particular day's slot times from the calendar. They want to double-click a day in the calendar to open that day's slot-time settings for the currently selected shop. After they confirm, the calendar and that day's schedule should show the new slots without any manual refresh. The selection scheduling screen needs the same behaviour.

Today the calendar grid `gv_calendar` only reacts to single-cell clicks (`gv_calendar_RowCellClick`), which select a day. There is no route from the calendar to per-day slot setup. `Frm_PcDayTimeSet` takes a type, a shop name and a day. I'll handle `MouseDown` on the view and use `CalcHitInfo` to find which cell was hit. A left button with `Clicks == 2` inside a row counts as a double-click. I'm using `MouseDown` so the existing single-click handler keeps working unchanged. The cell value is the day string. I only act when it is 8 characters long, which skips blank padding cells. I pass type 0 (photo) and `mc_shopname2.EditValue` to the form.

When the dialog returns OK, I set `dateEdit1` to the parsed date and call `dateEdit1_EditValueChanged` directly. That moves the view to the edited day and reloads it. The selection form gets the same handler with type 1. Both designer files must wire up `MouseDown`. A test should double-click a day, add, edit and remove slots, close the dialog, and check that the day's schedule rows match the changes.